The display queue misbehaves when it is started, paused or cleared while pages are already being shown. A second processing loop can end up running beside the first. Pages can be dequeued twice or skipped. The paused state gets reset even though pages are still waiting. The queue should show each page once, in order, and stay paused until resumed.

Today ProcessQueueAsync runs on a background task started with Task.Run whenever _isRunning is false. It checks _queue.Count and _isPaused, peeks a page, awaits DisplayPageAsync on the dispatcher, and then unconditionally dequeues. When it exits it clears both _isRunning and _isPaused. The await spans a long time, and the queue can be restarted or changed during it. If the loop is restarted, probably after a pause and resume, a second processor peeks the same page. Then both dequeue, and a page that was never shown is lost. An old loop that finishes late also resets _isRunning and _isPaused on the new loop's behalf.

I'll add a _generation counter that goes up each time the processor starts. Each loop captures its value and stops once it no longer matches. Every queue access and flag check in the processor except the while condition goes under lock (this). A loop dequeues only if its generation is still current and the head is still the page it showed. On exit it touches the flags only when it is current, and keeps _isPaused if pages remain. Tests should cover a restart during a display, no double dequeue, and pause surviving with items queued.